In EbayAskedOk, the number of ending or previously ending cards shown in the EBDelList confirmation is tracked by a separate counter that must be kept in sync with the ending list by hand. The count should come from that list itself, so the two cannot drift apart.

Right now EbayAskedOk keeps an int, endingOrWasEnding, and increments it inside the same braces where each card is added to the ending list. Both happen only when ActualSaleStatus is EBF or EBA while SaleStatus differs from it. So the counter always equals ending.Count. The counter is then used both to decide whether to ask the question and as the format argument for the EBDelList text. Keeping two sources for one number invites a future edit that changes one and not the other.

I'll drop the counter, use ending.Count in both the condition and the string.Format call, and collapse the if body to the single Add. Behaviour should not change: with no ending cards there is no prompt, Cancel still returns false, and cardsNotInTrash handling stays as it is. A test should pin that the count in the message matches the number of cards that meet the status condition, and that zero such cards means no prompt.